Much of this source class is hard to read and review. Local variables in the event handlers, the mouse-handle methods, the position and orientation setters and the event-raising helpers have meaningless two-letter names like wa, wb and we. There are also stray parentheses around null, a pointless temporary and an unneeded cast. I want these methods to read clearly, with names that say what each value is, so the next person changing the handle or orientation logic can follow it. Nothing about what the class does or what it reports should change.

The class already behaves the way callers expect. The trouble is that its locals carry no meaning. In OnSourcePropertiesChanged, wa is the flag that decides whether RaiseGllConfigurationChanged runs. wb and wd are local copies of the positionChanged and orientationChanged delegates, and wc is the externally mapped position. In GetMouseHandleProperties, wg is the buffer result, wa and wb are the external x and z, and wc is the fixed length of 999. Someone reading SetOrientation has to work out that wb means "the vertical angle moved by more than 1E-06". It is easy to misread one of these, and that is how regressions get in.

I will rename every local for its role and leave each expression, constant and ordering exactly as it is. The flags become configurationChanged, boxCountChanged, changed and verticalChanged. Delegate copies become positionHandler, orientationHandler or plain handler. Loop items become change, buffer results become box, and command objects become change. The mapped coordinates become position, x and z. Keeping the copy-to-local pattern in the Raise helpers is deliberate. I could call the events directly or use a null-conditional invoke, but the copy already guards against an unsubscribe between the check and the call. This is a readability pass, so I'm not changing that.

A few small cleanups go along with the renames. In the constructor, the theme list is assigned straight to themes instead of going through a temporary. The redundant parentheses in comparisons like "!= (null)" go away in OnSourcePropertiesChanged, RaiseMouseHandlesChanged and DetachCommonConfiguration. In GetMouseHandleProperties, the result is returned directly rather than stored first.

One cleanup needs care. SetMouseHandleProperties casts the segment to MouseHandlePropertiesLine before reading AngleDegrees. That cast is presumably an upcast, and I want to drop it. It is only equivalent if MouseHandlePropertiesLineSegment does not hide AngleDegrees with its own member. If it did, the cast would select the base value and removing it would change the angle. I need to look at the type hierarchy before relying on it. The degree/radian conversions (divide by 360, times 2π and the reverse) and the 1E-06 threshold stay as they are.

GetMouseHandleProperties keeps its odd for-loop. It starts at handleNum, never increments, and works as a guard. A negative handleNum skips the body and returns a default MouseHandleProperties. An index at or beyond GetMouseHandleCount breaks out to the same default. The loop variable only gets renamed to index. The empty-channel override to LockedHandleHeight also stays put. Reworking this guard is a separate question from naming.

There is nothing else to update, because every rename is local and no signature, field or event changes. Tests should pin the behaviour down through the public surface:
- GetPosition and the position event report the same mapped coordinates.
- GetMouseHandleProperties returns 90 degrees for π/2, uses LockedHandleHeight for empty channels, and returns the default for out-of-range or negative indices.
- SetMouseHandleProperties returns false for a non-segment or an out-of-range index, and otherwise sends a level built from the first and third existing components.
- SetOrientation resets the pin point state only when the vertical angle changes by more than 1E-06.
- GetGllConfigurationChanged reports true on first query and clears only when resetFlag is set.